Time goals write their zero starting duration as a freshly built zero TimeSpan. This happens in the goal-creation date-picker loops and in a few other places. It is noisy and hard to read. The code should state plainly that each day starts at zero, with no change in behaviour.

In two date-picker loops, each selected date is added to check. A timeGoal is then built from date.DateTime and a zero duration written as new TimeSpan(0, 0, 0), and added to timeList. After that the check.Count > 731 cap applies. That three-argument constructor says "zero" only indirectly. The same literal also appears in the data model's day-of-week generator and in the chart filter's x.time comparison. I want one spelling everywhere, and TimeSpan.Zero is the framework's own name for exactly that value. I'll prefer it over a local constant, since a constant would add a name readers have to look up. While I'm in the detail view, I'll also rename the terse x that holds the saved time to savedTime.

The values are identical, so nothing else moves. The 731 cap is untouched, and so are the strict greater-than in the chart filter, which still drops zero-duration days, and the textbox population. A test should confirm that goals created through both loops still hold zero time per date, and that zero-time days are still left out of the chart.